The portal's integration tests name their throwaway fixtures with a "slip" prefix: a setting, a theme, a referrer query, a user, an object log, a task, backup files, a message, a list object and a service entry. The word says nothing about what these records are, and a reader can take it for a domain term the portal really uses. The fixtures should carry a plain, neutral placeholder name, the same one in every test file, so the intent is obvious. The tests must keep asserting exactly what they assert now.

Most tests in SettingsThemesLogsTests create their own data, look it up again by a distinctive name, and often clean it up. That name is built on "Slip" in various cases: SlipSetting, the theme folder "slips" with body text "SLIPS", the referrer query q=slips, the user sliplog, the log text SlipYear, the tasks SlipTask and SlipTask2, the backup files slips.bak and slips.exe with content "slip backup", the message title "Slip", the list AdvSearchSlip at /advsearchslip/, and the service EnterSlip at /services/enterslip/ with the title "Enter slip". The business and program tests use the same prefix for SlipShop and SlipProgram. I want a neutral word, and "demo" fits, so I will rename these fixtures to that everywhere.

This is purely a renaming. I am not touching the routes under test, the form fields, the assertions' structure or the cleanup. For each fixture, every place that writes the name has to agree with every place that reads it back. The setting saved as DemoSetting must be the one the SQL lookup finds and the one the delete page shows as data-name="SettingName">DemoSetting<. The theme saved as "demos" must appear in the edit and preview URLs, in the Cookie.Themes=demos prefix the Set-Cookie check expects, in the cookie header sent by hand, and in the wwwroot/themes/demos directory that must be gone afterwards. The body text changes with it: the stored "DEMOS [Page_Content]" has to match both the Contains check and the StartsWith "<html><body>DEMOS" checks.

Some spots are easy to get wrong. The task test asserts Assert.Null for TaskName='DemoTask' after renaming to DemoTask2. It relies on an exact equality match, so DemoTask2 does not satisfy it, and that stays true with the new names. The weblog check uses like '%q=demos%', so the referrer query and the pattern have to change together. The backup test writes "demo backup" and later compares the sent file's content with that exact string. It also deletes demos.bak and demos.exe in finally, and the send URLs have to name the same paths. In the service test, the query string MessageTitle=Enter%20demo must decode to the saved title "Enter demo", and the page must show "Title:Enter demo</div>".

For the user fixture I change the user name, first name and email together (demolog, Demo, demolog@example.com). The mobile number stays as it is because it contains no prefix. The object list and the service entry need their object names and paths changed consistently, because the POSTs go to /advsearchdemo/ and /services/enterdemo/.

The new names must not clash with data the portal seeds, or the scalar lookups could return a wrong row. Names like DemoSetting, demolog and DemoYear are unlikely to exist already, but I should probably check the seed scripts for any "demo" entries, especially themes and users. Casing matters for the theme folder and the cookie value, so I keep them lowercase as before. I also check that the other test files, such as the business and program tests, use the same prefix so the suite reads consistently.

The tests need no new assertions. They still cover the same saves, edits, deletes, cookie handling, log retention and backup sends. The check I care about is that each test still passes after the rename, which shows I kept every write/read pair intact. I will grep the test project for any leftover "slip" in either case, so that no fixture is left half renamed.